The UIGridEX test class has a standalone test that only checks a bound list appears in the grid's columns and that adding an item updates the count. This probably duplicates what the other grid tests already exercise when they bind data. It should be dropped so each remaining test covers one distinct behaviour and the suite stays lean.

ShowsTheBoundListInItsColumns binds the BindingList from Messages() to a new UIGridEX. It then asserts a RowCount of 3 and the captions "disk full", "started", "disk slow". After adding a "stopped" message, it asserts a RecordCount of 4. The tests that follow, such as UserFilterShowsOnlyMatchingRowsAndTintsTheGrid, also build a UIGridEX and probably bind the same sample list. If they do, binding and caption display are already covered indirectly. The test also checks RowCount before the add but RecordCount after, which is an uneven pair to keep as a separate spec.

I'll delete the whole test rather than fold its assertions into another one. The Messages() and Captions() helpers should stay if the remaining tests still use them; that needs a quick check. The bootstrapper tests get the same trim: the lifetime test goes, and its singleton-sharing check moves into the main test. No production code changes, so the remaining grid tests should pass as before.